UDP events that share a label can be used in several places in a presentation, and the behaviour of the helpers that gather them is not pinned down by any test. Those helpers build the label-to-parameter list, group events by label, and propagate the export setting. Regressions here could give duplicate labels, list the event being edited as a conflict, or change the export flag on events with a different label. I want a test that fixes the expected behaviour: one entry and one export flag per label, shared by every event carrying that label.

BrightAuthorUtils already has GetUDPEventsLabelParameterDictionary, GetUDPEventData and UpdateCorrespondingEventsExportValue. They probably walk Sign.CurrentSign or the passed sign to find UDP events on transitions and in the user-defined events. The "back" event in the MakeSign fixture sits on a transition of the second top-level state. To exercise sharing, I join a second "back" event from the third state to the first with Export false. I also add a "forward" event with parameter "next" to the first user-defined event set, so there are two distinct labels.

The test should pin down several things. The label dictionary has two entries, with "forward" mapping to "next". Passing the event being edited excludes its label. Passing the playlist excludes the events found in it, leaving only "forward". I am inferring that exclusion from how the helpers take an optional object. If they do not behave that way, the assertion will expose it rather than hide it. GetUDPEventData groups by label into two entries. The order of those entries is not something I want to depend on, so I pick the "back" entry by its label. Its UDPEvents should be exactly the two back events, in walk order: transition event first, then the joined one.

For export propagation I pass a fresh UDPEvent with the "back" label and Export true. Both real back events should flip to true. Passing Export false should flip both back again. The "forward" event must stay true, which shows the update is scoped to the matching label only. Some helpers rely on Sign.CurrentSign, so I set it and reset it to null in a finally block. That keeps other tests from seeing a leftover sign.